The menu test class has comments like "Job 1", "Job 2", "Job 11" above its test methods. One also says "Job: the menus by mouse". These numbers point to some old work breakdown that means nothing to someone reading the tests today. The numbering is also confusing, because "Job 11" appears in more than one place. The test names already say what each test checks. The job labels should go so the tests read cleanly on their own.

Right now MenuTests puts a "// Job N" comment above many of its [Fact] methods. These include BootPlaysSplashAndAcceptSkipsToMainMenu (Job 1), ChoosingASaveSlotLoadsItsDataAndTheWorld (Job 3), CreditsRunAndReturnToMainMenu (Job 8) and QuitToMainMenuUnloadsTheWorldAndOpensTheMenu (Job 11). The pointer test has "// Job: the menus by mouse". The numbers are gappy and refer to nothing in the code. The WaterTests summary also claims "Job 11", and PeopleTests claims "Jobs 7-10", so the labels even clash across test classes. Each method name is already a full sentence describing the behaviour, so a bare job number adds nothing and may mislead.

I'll delete the plain "// Job N" lines outright rather than turn them into descriptions, since they would only repeat the method names. The pointer test's comment carries a little real meaning, so I'll keep it as "// the menus by mouse" and drop only the "Job:" prefix. In the same sweep I'll strip the job prefixes from the summary comments on WaterTests and PeopleTests and keep the descriptive text there.

This touches comments only. No test body, attribute, helper such as SlotFile, or assertion changes, so there's nothing new to test. The suite should compile and behave exactly as before. The one thing to check afterwards is a search of the test project for any "Job" references left over, so the cleanup is complete.